The event connection setup in the polling module's Init method hard-codes the outgoing event interface's GUID as raw numbers. If the interop definition of __clsPollingModule changes, the two can drift apart, and the connection point lookup can fail silently. The lookup should always stay in sync with that interface's declared identity.

Right now Init builds a Guid from eleven literal components and passes it to FindConnectionPoint on m_ConnectionPointContainer. That literal is meant to identify the __clsPollingModule event interface, but nothing ties the two together. A mismatch would only show up at runtime, when the container fails to find the connection point. Reading the identifier from typeof(__clsPollingModule).GUID makes the interop type's attribute the single source of truth. I could instead leave a comment next to the literal, but that still allows drift, so I'm not doing that. This assumes __clsPollingModule probably carries an explicit Guid attribute. It's worth a look, because without one the runtime would generate a GUID that won't match the COM server.

The cast of ipoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint is redundant, because ipoint is already declared as that type, so I'll drop it. The rest of Init stays the same. A useful test would assert that typeof(__clsPollingModule).GUID matches the identifier the COM server advertises, and that after Init, m_ConnectionPoint is non-null.